The Technic processing code no longer builds against the reworked pattern-data library. The picture-side enum, the needle-data kind identifiers, the colour-key types and the plating table's colour list have all changed shape. This file still uses the old forms: the old rear member name, casts from the old needle-data id enums, raw colour values passed where keys are expected, and a direct list assignment. Jacquard rear-side handling, plating colour expansion and border-range clearing must compile and behave exactly as before on the new library, so that pattern processing is not blocked.

Right now the file is written against the previous pattern-data API. The picture-side check compares against `JacquardPictureSide.Rear` before it inspects `actRow.ndNaRear[position]` for stitch, close-from-front or close-pulled actions. In two places the plating expansion looks up `this.tablePlatingYc` with each `YcDefinitionColor` and assigns `NonZeroYcColorKeys` straight to an `IList<Key16>`. The border-range clearing routine fetches nine needle-data arrays from the row, zeroes them across the feed span, and writes them back. Each array is addressed by casting a `NeedleDataId` or `YcDefinitionNeedleDataId` value to `NeedleDataKind`.

The library has moved on, and each of these now fails to compile. The rear picture side is called `Back`. `NeedleDataKind` has its own named members, such as `NeedleActionFront`, `ColorIndexRear`, `YcDefinitionColorKeyFront`, `KeKey` and `KeOffsetX`. The casts from the old id enums are therefore no longer the way to address row data. The `YcDefinitionColor` values coming out of `usedColorInfoAct` are probably no longer typed as `Key16`, so the table indexer needs an explicit `(Key16)` conversion. `NonZeroYcColorKeys` probably no longer returns something assignable to `IList<Key16>`. Other files in the same component are being adapted in the same way, for example explicit `(Key16)` casts on colour values and `(int)ControlDataKind` indexing. That suggests this is one consistent API shift, not local breakage.

I could declare the plating component list as `IEnumerable<Key16>` or use `var` and avoid the copy. Instead I keep the explicit `IList<Key16>` declaration and call `ToList()`. The list is only iterated with `foreach`, so either choice works. Keeping the declared type leaves the surrounding loop untouched, and the copy holds only a handful of plating components per colour, so the cost is negligible. For the needle-data kinds I switch to the named members instead of keeping casts through the old id enums. Those casts would tie this code to numeric values lining up between two enums, which is precisely what the reworked library seems to be moving away from.

The main risk is a silent mismatch in identity, not a compile error. Each of the nine `GetOrDefault` calls must name the same kind as its matching `Set` call. Otherwise an array would be read from one slot and written into another, for example colour index front into colour index rear. I check each pair carefully. The `(Key16)` cast has to be a value-preserving conversion from whatever type `YcDefinitionColor` now has. That still needs a look in the library, since a lossy or reinterpreting conversion would make the plating lookup miss entries. An empty feed span still means nothing is cleared, yet all arrays are written back, as the existing comment states, and that stays.

Outside this file, the Back/Rear rename and the `NeedleDataKind` members probably affect other processing units. Those need the same treatment, and I should search for remaining `(NeedleDataKind)NeedleDataId` casts and `JacquardPictureSide.Rear` uses across the component. Note that the arrays themselves keep their rear naming (`ndNaRear`, `INeedleDataNeedleActionRear`). Only the picture-side enum changes its wording.

Tests should pin down three behaviours. With the picture side set to `Back`, the rear needle actions stitch, close-from-front and close-pulled are still picked up. Plating expansion still yields the same component colour keys for a given definition colour. Clearing a border range zeroes exactly the nine arrays over the feed span and leaves each one in its own kind slot afterwards, including the case where the feed span count is zero.